Several form classes hold on to pointless temporary locals. Each copies this.Controls into a ControlCollection variable only to call Add once, and each casts this.components to an IDisposable local only to call Dispose. This clutters the setup and cleanup code and makes it harder to read. I want these forms to call the members directly, with behaviour left exactly as it is.

In this form's setup, the preview control is created and its PreviewGeometryChanged handler is combined onto m_PreviewGeometryChanged. The Controls collection is then stored in a local named controls, and only that local's Add receives m_pPreview. In the dispose path, components is null-checked, cast to an IDisposable local, and then disposed. Neither local does anything. Reading the property once into a temporary is the same as calling this.Controls.Add directly. The components field already exposes Dispose, so the cast adds nothing.

I am replacing both with direct calls and keeping the null check, the surrounding try/finally, and the flag assignment as they are. The same pattern appears in sibling forms. In one of them the second collection is reached through base.Controls for texTileSize, so I keep base there. This is purely a readability cleanup, and the controls added and the disposal order stay the same. A test only needs to confirm that the preview still ends up in the form's Controls, with its handler attached, and that disposing the form still disposes components when that field is non-null.